The page that uploads student documents in bulk no longer builds against the shared action bar and role definitions. The action bar's button-type enum and the Rol enum have been revised, and the old members this page uses (Yukle, Kapat, Veli) are gone. The page needs to compile again and behave exactly as before. That means the upload button keeps its FileControl guard, there is still a close/back button, and students and parents are still refused access.

Today the page adds two buttons to its action bar. One is an upload button of type Yukle, with a client handler that returns false when FileControl finds no file selected, which cancels the postback. The other is a Kapat button. The click handler switches on those same two types: Kapat does nothing, and Yukle runs the upload path. The permission check returns false for users in Rol.Ogrenci or Rol.Veli. Those enum members were removed in the shared revision, so the page no longer compiles.

The revised enums still offer matching concepts. The parent role is now Rol.Yakin. The close button maps onto Back. There is no dedicated upload type, so the upload button becomes Custom1, keeping its resource caption "TopluOgrenciBelgesi_Yukle", its client script and its "yeniButon" CSS class, so it looks the same. I could add an upload member to the shared enum instead. But other pages being migrated in the same sweep already map their page-specific buttons onto Custom1, so I follow that pattern. I will leave a "was …" comment beside each rename so the mapping stays traceable.

The registration and the switch cases have to change together. If they don't, the upload click falls through to the default branch and silently does nothing. The sibling page in this folder, which has the same Ogrenci/Veli check, and the other Veli users need the same rename. A test should confirm three things: a click on the upload button still reaches the upload handling, the back button still does nothing server-side, and parent accounts are still refused.